Skills with the DiaMond2_2 target area hit the wrong tiles when the area list already holds something before the corners, such as the center tile. The outline walk assumes the corners are the first four entries, so it starts from the wrong tile and leaves part of the ring uncovered. The ring should come out the same whether or not the center is included. Callers also want a readable name for the area made of the four tiles beside one.

In the DiaMond2_2 case I add the four corners at two tiles out on both axes, in walking order. Then I walk between them by reading _attArea[from] and _attArea[to] for i from 0 to kATTACK_RANGE-1, with the last corner linking back to the first. The comment openly requires that nothing sit in the list before the corners. That breaks as soon as the center is put in first: index 0 is then the center, so the walk starts there and one real corner drops out of the loop. The simplest fix is to record _attArea.Count before adding the corners and offset both reads by it. Tiles the walk appends still land after the corners, so those indices stay valid. I prefer this to clearing the list or moving the corners into a separate local array, because either of those would throw away or reorder what the caller already put in.

A test should build the area with and without the center. The with-center result should be the without-center result plus the center, with every corner-to-corner side still covered. Separately, I'm adding a named value for the four-tile area that is equal to eTargetArea.cross1 rather than a new number. That way the existing cross1 handling serves it without another switch case.